Migrations run their SQL by casting Connection to SQLiteConnection at every call site. If Connection is not that concrete type, the cast silently yields null and the migration fails at run time. Migrations should run their SQL straight through Connection, however it is provided.

Right now this migration seeds the currency table with locale-dependent default data, then fills the invoice and invoice item tables for old documents. Each of the three Execute calls goes through `(Connection as SQLiteConnection)`. The same cast appears in many other migrations: the foreign-currency fill, the Company flags, the EetDocumentInfo views, and the VAT calculation method updates. One of them even spells it `SQLite.SQLiteConnection`. An `as` cast hides a type mismatch until the call dereferences null, and it ties every migration to one concrete class.

I'm dropping the cast everywhere and calling `Connection.Execute` directly, passing the same SQL and the same `currencyGuid` arguments. This probably relies on the `Connection` property on the migration base already exposing a compatible `Execute(string, params object[])`, and that still needs a look before I touch all the files. After the change, `using SQLite` imports may become unused. A test should run this migration for both the Czech and Slovak locales and check that the currency rows and the invoice updates come out as before.